On Mono, opening the label preview in the Barcode Print window (Utilities > Barcode Print, Label tab) fails. The code assumes the preview dialog has a toolstrip whose first button it can replace, and Mono's preview dialog has none. The label page should appear in the preview on Mono as it does on Windows, with one label for each copy requested. Windows behaviour should stay as it is.

Right now the preview code sets up a PrintPreviewDialog and then assumes that pr.Controls.Item(1) is a ToolStrip. It casts that control to take the image for a new print button. It removes the dialog's first toolstrip item and inserts its own button in its place, wired to btnLabelPrint_Click. That handler builds a fresh document through PreparePrintDocument and prints it. On Mono the dialog's second control is not a ToolStrip, so the CType cast throws. The code after it, which builds the document with PreparePrintDocument, never runs, and the preview never appears.

I could look up the toolstrip by searching the controls collection, or build a preview form of my own. A plain TypeOf check on pr.Controls.Item(1) is the smallest fix, though. The button swap only happens when the control really is a ToolStrip, and everything else stays as it is. The catch is that on Mono the preview's own print button prints the document as it is, not a freshly prepared one. I will note this in a comment so nobody thinks the two platforms behave the same.

A test should open the Label tab, ask for two copies, and press Preview. It should confirm the preview opens without an exception and shows one label for each copy. On Windows the replaced button should still lead to btnLabelPrint_Click.